In this dialog page, two locals are both called `num`, which says nothing. One holds the selected bend relief type and the other holds the answer to the legacy-flange conversion warning. Rename them so readers can follow the logic without decoding them. The page's behaviour must stay exactly as it is.

In the setup path, `num` holds `bendReliefComboBox.getSelectedIndex()`, and the relief width and depth controls are enabled when it is non-zero. In the version-choice handler, a second `num` holds the result of `FlatMessageBox.show` with style 36, and any value other than 6 unchecks `versionChoiceCheckBox`. Both blocks have comments explaining their intent, but the variable name hides which value is being tested. I'll rename the first to `reliefType` and the second to `answer`. Sibling pages in the same package are getting the same treatment, with names like `localized`, `applyEnabled` and `pageTextKey`.

This is a naming change only. I won't tidy the redundant `? true : false` or turn the literal 6 into a named constant, because that would widen the scope beyond renaming. Both variables are block-local, so nothing outside the method depends on them. No new test is needed. The existing behaviour of the relief controls and of re-unchecking the conversion box should keep passing unchanged, and a compile confirms the rename.